The level-three biography guide stops too early. When a player reaches level 3 and closes the level reward, the level-up card shows the "武將列傳" guide. After the first click, the guide points at the new feature and then goes no further. It should lead the player all the way in. It should point at the biography button on the main hub, then guide the first biography stage, where the soldier is dragged onto the marked tile. Then it should finish for good. This is the player's first look at biographies, so a guide that breaks off halfway leaves new players stranded.

Today the guide's chain ends on the level-up card. In War_Panel, isNewHand always builds its node as "War_" plus the current section's Id. It starts the guide only if NewbieConfig has steps for that node and UserGuideList does not already hold it. Main_Panel has no guide handling at all. So once the card's step advances and the player follows the new-feature entry, the hub shows nothing, and the biography battle looks for a "War_<id>" node rather than the biography one.

The hub needs its own step. In Main_Panel's page-show handler, I will check three things: the page is Main_Panel, it came from "LevelUp_PopUp", and Global_Data.NowNewBie is "LieZhuan". If so, I show a GuideMask named Newbie. It takes the current entry of NewbieThisTimeList at NewbieThisTimeIndex for its title and text, and it puts the ring (child 0) and finger (child 2) on the LieZhuan button. That step lasts until the button is clicked, so a listener on LieZhuan hides the mask. Checking comePageName keeps the step from appearing on ordinary returns to the hub.

For the battle, I could copy the guide-starting logic into a second method, but isNewHand already does what is needed once the node is known. I will give it an optional node argument that falls back to the section-based name. After ShowTurn in the war setup, if NowNewBie starts with "LieZhuan", I call it with "LieZhuan_War". Using the prefix match means the battle still picks the guide up under whichever biography name NowNewBie carries at that point. Probably isNewHand sets NowNewBie to the node it starts, though I should confirm.

When onNewBie runs past the last step, it records NowNewBie in UserGuideList. For the biography battle, I want the recorded key to be "liubeiOnBattle" rather than "LieZhuan_War". Other code probably tests for that name, which still needs a look. One side effect follows: isNewHand's own UserGuideList.Contains(node) check looks for "LieZhuan_War", so it will not block a second start by itself. What stops a rerun is that NowNewBie is cleared. I should still check this path.

Edge cases include a reward closed at level 3 after the guide has finished, and reaching level 4. Neither should bring the card's guide back. At level 4, the card should show without any Newbie. On the battle step, the soldier card should be accepted only on the step's tile, which is tile 1. A drop on tile 2 should leave that tile empty, and I need to check that the drag logic really refuses it.

The test should reach level 3 the way a new player does. That means five wins of the first story level, with the level-2 card closed after the second win, rather than patching server state. It should then pin down each link in the chain. The card's Info0 text should match. After clicking Func1, the hub step's text "點擊這裡進入武將列傳。" should appear. After the LieZhuan click, the hub's Newbie should be inactive and LieZhuan_Panel open. After entering Book1 and pressing TiaoZhan, the war guide should ask for the soldier drag. Tile 2 should stay empty while tile 1 gets a soldier, and then the war Newbie should close and "liubeiOnBattle" should be in UserGuideList. Finally, after claiming tasks up to level 4, the level-up popup should be shown with no Newbie, and there should be no errors.